When a database call fails early in the fleet manager, for example because opening the statement or connection throws, the SqlException handler itself crashes with a NullReferenceException. This happens because it closes or rolls back a statement that was never created. That second exception hides the real SQL error, and the error is never logged. Error handling should clean up only what exists, and the original failure should still get logged.

Each of these data-access methods catches SqlException and starts by calling s.Close(). The two transactional methods also call s.Rollback() inside a nested try. An existing comment already says that if the first SqlStmt constructor throws, s is null at that point. So the handler dereferences null, and the resulting NullReferenceException escapes before Logs.Log runs. The caller sees the wrong exception, and the log loses the real cause. In the transactional methods the Rollback sits inside try/catch(Exception err), so a null there is probably swallowed or logged as noise rather than thrown. The Close before it is not guarded, though.

The smallest fix is to guard each Close and Rollback with a null check. Setting s = null and the logging stay as they are. I considered moving cleanup into a finally block or a using block, but that would change when statements close on the success path, and that is a wider restructuring. Calling Close before Rollback looks questionable too, but that ordering is outside this fix. I also need to check whether other catch blocks in the file follow the same pattern. A test should make the SqlStmt constructor throw a SqlException and assert that the error is logged and that no NullReferenceException surfaces.